In the yield send/receive test, scanning the second project ("Barn") is spelled out by hand: a local flag, a subscription to InvertersFindFinished, and a raised InvertersFind event. The test harness's Scan helper can only scan the first project. The test should scan any project through the same helper, so all scans follow one path.

In the test, after saving the "Barn" project, I set a local `scanned` flag and subscribe a lambda to `app.Finder.InvertersFindFinished`. I then raise "InvertersFind" with the new id `b` and pump until both the flag is set and the root has three nodes. The harness `Scan()` already does the same work: it subscribes, raises the event, pumps until finished, and unsubscribes. It is hard-wired to `ProjectId`, though, which is the first project. That limit is why the test copies the steps. The copy also never removes its handler, so the handler stays on `Finder` for the rest of the test.

I'd rather give `Scan` an optional `int? projectId` that falls back to `ProjectId` than add a second method. Existing callers that pass nothing keep scanning the first project. The test then calls `app.Scan(b)`, which waits for the scan to finish, so the pump only has to wait for `Root.Nodes.Count == 3`. The comment about JobsApp.Scan gets shortened to match. The check that the receive reads back 77.25, 321.5 and 12345.5 for `b` stays exactly as it is.